The storage test never checks what happens when an address that is already stored is added again. I want it to confirm that the picture already held is handed on through ImageDownloaded straight away, with no new download, so the cache cannot quietly break.

Today the test fills the storage, polls with Thread.Sleep(50) until the downloads settle, and then checks CoverThumbnails. Nothing covers the cache-hit path of AddCoverToStorage. I plan to hook ImageDownloaded, add the abbey address again, and assert that the image passed to the event is the very instance held at storage[abbey].Cover. Assert.Same does more than compare pictures here: it shows the cached object was reused rather than fetched or copied.

The event may well be raised on another thread, so I collect images in a BlockingCollection and wait with TryTake and a 10-second timeout instead of polling. That keeps the test stable without a fixed sleep. I pass the address through ToUpperInvariant to pin down that the lookup ignores case. The storage probably normalises its keys, but that still needs a look. I put these checks before the thumbnail assertions on purpose. If the count of two still holds afterwards, re-adding a known address has not created an extra thumbnail either.